The failure test for a hero that dies in a normal stage depends on a fixed 20-second wait before it checks for the final fail screen. That wait ignores the revive gift and revive countdown shown first. The test should wait for that sequence to finish and then check the final screen, so it does not break when that sequence takes longer or shorter.

Right now the test steps the engine one second at a time until UIManager.Self.FailUI is active, capped at 300 steps. It then runs a flat 20 seconds and asserts that Active<FailUI>().Fail2 is active, that SuccessUI is not, and that PassPoint is still 0. The 20 seconds is a guess at how long the revive gift and revive countdown last before the screen moves on to Fail2. If either one runs past that guess, the test fails even though the game behaves correctly.

I'll use the same polling pattern that is already used to wait for FailUI. Step one second at a time until Fail2 is active, capped at 40 steps so a broken flow still ends. Then run 3 more seconds so any late state changes happen before the asserts. After that, the existing checks pin down the real outcome: the final fail panel shows, no success panel appears, and no pass point is saved.